The event-race loss test currently waits for the bot to start a tackle, which depends on the bot's path timing and is fragile. It then forces the bot through its laps. The test should instead knock the bot down the way a real hit does. It should then confirm that the bot keeps running its own path for both laps and that the player still sees "You lost" without intervention.

Right now the test starts the event race and waits for Racing. It then waits until the bot's TacklingHandler reports isTackle, which the comment ties to its path point at x 20. After that it calls RunLaps(Bot()) to drive the bot around and waits for the "You lost" reward text. That flow proves the bot tackles, but it does not prove the bot recovers after being knocked down. Because RunLaps pushes the bot through, the test would still pass if a knocked-down bot never resumed its path.

I'll wait until the bot's x passes 92. That is past its x 70 point and before CP1 at x 120. Then I call ReceiveExplosion(Vector3.zero, 0) on it, as a hit would. After that I let the bot run unaided and wait up to 60 for the loss text. The bot has to cover both laps itself, so the test pins down recovery and path resumption after a knockdown. The assertions on IsCurrentDayEventActive and IsDayEventWon(0) stay as they are, as does the MainMenu click. Checking that a 60 limit is long enough for two laps probably needs a look.